The helpers in Util that look up types by base type or by attribute take an assemblyName, but any non-empty name makes them search Assembly-CSharp anyway. Callers who name another assembly get the wrong types, or none. The search should cover the assembly the caller actually names.

Both lookups pick a target assembly the same way. An empty assemblyName falls back to the assembly that declares targetType (or targetAtt). Any other value ends up in Assembly.Load("Assembly-CSharp"), so the argument is used only to test for emptiness and is otherwise ignored. The comment above the first lookup even says this outright. The fix is to pass assemblyName straight to Assembly.Load in both places and reword that comment. I'm not adding a special case that keeps "Assembly-CSharp" as a default, because the empty-name branch already covers the "use the declaring assembly" case.

Callers that relied on the old behaviour need checking. Any that passed some arbitrary non-empty string while expecting Assembly-CSharp will now load a different assembly. If the name doesn't resolve, Assembly.Load throws instead of quietly searching Assembly-CSharp. A test should name an assembly other than Assembly-CSharp and confirm that only its matching types come back. It should also confirm that an empty name still searches the declaring assembly.